When a character dies in the middle of a manipulate interaction, the node still reacts to that character's animation and clip events, although the interaction has already been dropped. With a finite loop count, every loop past the limit also fires the interaction's End again. A dead character should no longer drive the node, and End should fire exactly once per interaction.

In the dead-character branch, the node calls _StopInteraction, nulls _playerController and _playerAnimatorController, and then the state is forced to IDLE. Because of that override, the END set by _StopInteraction never takes effect, so InteractionEnd does not run. The node is still subscribed to ExternalAnimationEventHandler (OnClipEvent) and to the CharAnimBehaviour's AnimEnterEventHandler and AnimExitEventHandler (ManipulateStateStart and ManipulateStateEnd). It probably only unsubscribes in InteractionEnd, so those callbacks stay attached. The fix is to remove all three handlers right there, before the controller reference is cleared, since the animator is only reachable through it. Leaving the callbacks attached lets them touch a null _playerController later. I'm not changing the IDLE-over-END ordering itself.

In the loop handler, _loopCounter keeps rising past animationLoopCount. The check is animationLoopCount!=0 && _loopCounter>=animationLoopCount, so it passes on every later loop and End runs repeatedly. Capping or resetting the counter would also work, but _completed is already set inside that block, so guarding on !_completed is the smallest fix. A value of 0 still loops forever. Tests should cover two cases. With a count of 1 and several loops, End should fire once. After a death mid-interaction, later clip, enter and exit events should not reach the node.